The scheduling code that loads discount rules no longer compiles. It still refers to the old `ITCTypeRequete.Select` member, and the request-type enum now uses different member names. The select query needs to build against the current enum so the scheduling service can load the rules again.

Right now this block opens an `ITCOMQuery<DataDiscountRules>` and builds an `ITCSQLCommandBuilder` with `ITCTypeRequete.Select` and `sSql`. It then reads the result through `ExecuteReaderDataTable`. The enum members across the codebase are moving to prefixed names. Elsewhere `Select`/`SELECT` becomes `tr_Select`, `Update` becomes `tr_Update`, `Insert`/`INSERT` becomes `tr_Insert`, and `Reader` becomes `ExecuteReader`. So the bare `Select` reference here probably no longer resolves. This is a read query, so the correct member is `tr_Select`.

I am only renaming here. I won't add an alias or cast an integer value, because every other caller switches to the new names. The call still passes the same driver, SQL and `false` argument, so reader behaviour stays the same. Other files still using old member names need a look. The build succeeding is the main check. A test could confirm that discount rules still load into the `DataTable`.